The huni character's scale and colour handling relies on bare numbers. Scaling down stops at 0, scaling up stops at 6, the default scale is 3, and each colour is saved as a hand-written integer (Yellow 4, Magenta 3, White 1, Default 0, Cyan 2). If the scale range or the colour ordering ever changes, these numbers silently drift and save data ends up wrong. I want the scale limits, the default scale and the saved colour values to come from the existing scale and colour definitions. Saved data and clamping behaviour must stay exactly as they are today.

Today ScaleDown casts scale_level_ to int, decrements it and clamps it at 0. ScaleUp increments it and clamps it at 6. ScaleDefault calls SetScale with a local value of 3. In the oyatsu handling, each colour case calls ChangeColor with a HuniColor member and then passes a separate literal to SetHuniColor. The enum member and the literal are only kept in step by hand. Nothing ties the saved integer to the colour actually applied, so a mistyped number would restore the wrong colour on the next load.

The fix is to derive every one of these values from the enums. The clamps and the default use HuniScale.Minimun, HuniScale.Maximum and HuniScale.Defalut, cast to int. Each colour save passes the same HuniColor member that ChangeColor receives, cast to int. The member names Minimun and Defalut are spelled unusually, but I use them as they are because renaming them would ripple elsewhere. I could add local constants in this class instead, but that only moves the magic numbers around. Reusing the enum the rest of the code already uses for scale_level_ keeps a single source of truth.

The main risk is value drift. The old behaviour is preserved only if HuniScale.Minimun is 0, Maximum is 6 and Defalut is 3. The same goes for HuniColor: Default must be 0, White 1, Cyan 2, Magenta 3 and Yellow 4. I still need to check both enum declarations. A mismatch would change existing save files' meaning, not just the code. Whatever reads the colour back, probably via a cast from the saved int, should also be checked for consistency. Tests should pin three things: ScaleDown at the minimum stays put, ScaleUp at the maximum stays put, and ScaleDefault lands on the default. Each oyatsu number should save the integer that matches the applied colour, including the default branch.